When the map view draws a door, the quarter-turn offset added to its bearing is written as a long bare decimal. That makes it hard to read and to check against the comment above it. Express it plainly as a quarter turn, without changing how door lines are drawn.

For each door in the "Door List", the code reads the bearing from GITfile. It adds 1.5707963267948966 through Operators.AddObject, converts the sum to a single and stores it in worldX. It then draws a white line from the door's position, with the x offset from cos scaled by nudXmul and the y offset from sin scaled by nudYmul, and finishes with a yellow 3x3 box. The comment calls the offset a quarter turn (pi/2), but the literal gives no sign of that unless you know the digits of pi. I am writing it as Math.PI / 2 so the code reads the way the comment does. A separate named constant seems too much for a single use that already has a comment beside it.

Dividing by two is exact in binary floating point, so Math.PI / 2 should be the same double as the old literal. The AddObject call and the cast to single stay as they are, so every drawn line should come out pixel for pixel the same. A test should confirm this: a door with bearing 0 still draws its line straight down by nudYmul pixels, and a few other bearings give the same endpoints as before.